The tests for the online service key should go through the configuration dialog the way a user does: open it, press its buttons, answer its boxes. The tests outside the dialog's own test class cannot do that yet, so pairing an installation with its key is not tested end to end.

This test class already has what the pairing test needs. Click finds a dialog button by field name and calls its OnClick through reflection. Open runs the dialog on a thread of its own, so a dialog that never ends fails the test instead of hanging it. It fills the forms that fFill accepts, closes every other box, and gives back what each box said as caption and text. Both helpers are private to this class, so the installation tests cannot use them. I make the two helpers internal rather than copy them, because a copy of the thread and box handling would drift from this one. Internal is enough, since the callers are in the same test assembly. Field, Show and OnOwnThread can stay private, because the two helpers call them themselves.

The other test class probably splits its combined installation test and moves the pairing part onto the dialog. The dialog now reads OnlineServiceKey instead of CIAMOnlineServicesKey, and after a successful pairing it also writes a CiamOSKUpdate record. The new test should pin down what a user would see: the pairing success message in Open's result and no unexpected boxes. It should also check that the stored installation row reflects the pairing. Which columns change still needs a look at what the CiamOSKUpdate record writes.